The history option's RemainCount is saved to the ini file, but the database manager never learns of it, neither when the option is set nor when settings are loaded. The manager's item-count limit then no longer matches what the user configured. RemainCount should reach the database manager the same way the limit type and the reached behavior already do.

HyHistoryOption already forwards DataBaseLimitType and LimitReachedBehavior into HyDatabaseManager, both in their setters and in Load, per the class comment. The RemainCount setter only stores m_RemainCount and writes the ini. Load reads the ini, or writes the default back when the entry is empty. Neither path touches HyDatabaseManager.RemainItemCount, so the manager probably keeps its own default count whatever is configured. I'll follow the existing pattern. The setter will push the value into RemainItemCount, and Load will push m_RemainCount after both branches, so a missing or empty ini entry still reaches the manager. I'll also update the class doc comment to name RemainCount.

The existing test seeds the ini with the limit type and behavior, then reloads and asserts the manager's values. I'll extend it to seed RemainCount as 7 and assert that RemainItemCount becomes 7. The manager is a singleton, so the test must capture RemainItemCount beforehand and restore it in the finally block along with the other two settings. Otherwise the value leaks into other tests.